In this game, clicking a box or an apple while an answer check is running still changes which box or apple is selected. That can alter or confuse the pairing being checked. Selection should stay frozen for as long as a check runs, then respond to clicks again.

Right now each box and apple gets a mouse-event handler. On a CLICK, if the target's own CanClick is true, the handler resets every target in its group and then selects the clicked one. Only the per-target CanClick flag guards this. So while a check runs, a click still clears the other selections and selects a new one. The class already has a canClick field. I expect the check routine sets it false while it runs and true again afterwards, but I should confirm that it does so on every exit path, or selection could stay locked.

I plan to add canClick to the condition in both handlers, next to target.CanClick. That is simpler than turning off CanClick on every target, and the handlers already have access to canClick. Boxes and apples both need the guard. I will also extend the box comment to say that clicks change no selection while a check runs. A test should confirm that clicks during a check leave all selections as they were, and that clicks work normally once the check finishes.